The test harness can only start the program with one hard-coded saved user, the seeded returning player "1", and it cannot stop the program and start it again on the same device. New title tests need to begin from any saved id and password. The hand-over tests also need to check what happens when the device the data left from is relaunched afterwards. Both must be possible while keeping the device's storage and the server state.

Right now ReturningPlayer builds its PlayerSession with an inline setup callback. The callback writes the AES-encoded user id "1" and password "seedpassword1" into SaveDataManager, the same way Connector saves them, and passes false as the second argument. No other test can reuse that seeding with different credentials. Also, once a session is running, a test has no way to end the program and boot it again on the same data directory. That is exactly what the hand-over tests need: the old device is relaunched after its data has moved, and the server should refuse it with TAKEOVER_LOGIN_ALREADY_FINISHED.

I'll pull the seeding out into a static WithSavedUser(userId, password) factory and have ReturningPlayer call it with the same values, so ReturningPlayer's flow stays as it is. For the relaunch I'll add an instance Restart that calls Game.Shutdown and points Application.persistentDataPath back at DataDir. It then runs an optional callback in between, for example to change saved values, and calls Game.Boot(DataDir, false). Restart deliberately does not create a fresh session, because that would lose the storage and the server state the test depends on. I still need to confirm that Game.Shutdown leaves the server state in memory and that Boot with false does not re-seed it. The tests should check that ReturningPlayer still reaches HomeScene, and that after a hand-over the restarted old device stays on TitleScene.